When a head clothing item that hides the face is equipped, the face is deactivated. Switching to a different head item afterwards does not bring it back, so the character stays faceless. This happens both when clothing is loaded and when it is set. Hiding the face should be reversible. Each time the head slot changes, the face should show or hide according to the newly chosen item alone.

Both clothing routines in GameData share the same pattern. They find the clothing elements by tag, pick the one that matches the controller, and, when the chosen head piece should cover the face, call SetActive(false) on every object tagged "Face". Nothing ever turns those faces back on. There is also a deeper trap: GameObject.FindGameObjectsWithTag only returns active objects. A face deactivated once probably can't even be found again by tag. So a "show it again" step built on SetActive(true) would have nothing to run on, and the face would stay hidden forever.

I'll leave the Face GameObjects active and toggle their renderers instead. I'll use GetComponentsInChildren<Renderer>(true) so inactive children are included too. At the start of each routine, and only when clothingType is "Head", I re-enable every face renderer. The existing hiding branch then disables them again only if the new head item calls for it. The reset has to happen before the element loop, otherwise it would undo the hide. Both routines need the same edit. One thing still needs a look: the search covers every "Face" in the scene, not just this controller's, which could matter with several characters. A test should equip a face-hiding head item, then a normal one, in both routines, and check that the face renderers end up enabled.